The settings tests only cover the default log base. Nothing checks that the radians toggle, the font choice and the animations toggle are persisted and take effect. Nothing checks that mode switches still show and hide the programmer panel now that they slide in with animation. We want coverage so these settings and transitions don't silently regress.

The existing settings test drives the window helper: it opens the settings mode, changes a control, reads the stored value back with window.Setting, and then confirms the calculator uses it. I want the same pattern for the other settings: RadianDegreeSelector, NAero_FontSelector and AnimationSelector. The keys are "useradians", "font" and "noanimations". The animation checkbox probably means "animations off", so unchecking it should store "False" under noanimations. That inversion is easy to get wrong, and the assertion should fix the stored text exactly. For the font, the Display control's Font.Name should become "Carlito".

Mode switches now slide panels through Animation and AnimateWindow. I need to check that visibility still ends up right: ProgrammerCalcPanel1 is visible in programmer mode and hidden again after returning to scientific. After that, with radians on, pressing Three then sin should give Math.Sin(3).ToString(). That proves the radian setting actually reaches the calculation, not just storage. The sine check needs System, so I'll add that using. This only works if the animations finish synchronously enough for Visible to be settled when the click returns. That still needs a look.